The zone bar-type tests compare enabled barcode types as arrays of integer indices. When one of these assertions fails, the output is a pair of tuples of int arrays that nobody can read without looking up the BAR_TYPE enum by hand. The expected values should instead be the bar type names as text, for example "NONE,EAN13". That way a mismatch shows which types were enabled and which were expected, and the tests are easier to read and maintain.

Right now the tests build the expected value with Ids(BAR_TYPE.NONE, BAR_TYPE.QR) and the actual value with Enabled(got). Enabled returns the indices where the BAR_ENA flags are set, as an int array. Both sides go into a tuple together with the binary and zoneLevel booleans. The comparison itself is correct. The problem is how failures look: the assertion message shows int arrays nested inside tuples, so you have to translate the numbers back into enum members yourself.

I'll add a small helper, Names, next to Enabled. It takes the enabled indices, casts each one to BAR_TYPE, calls ToString on it, and joins the results with commas. The expected side then becomes a plain literal such as "NONE,QR". That reads directly in the source, and a failure prints as an ordinary string diff. I'm not adding a custom comparer or separate per-field assertions. A single tuple assertion already pins binary, zoneLevel and the type set together, so I keep that shape and only swap the array for a string. Order is deterministic because Enabled walks the indices in ascending order. That means the literal has to list names in enum order, and NONE comes first because it sits at index zero in these expectations. If an index has no matching enum member, ToString would print the number, and that number would still show up in the failure.

The three affected assertions are the two kRecGetZoneBarTypes checks and the kRecGetOCRZoneBarTypes check after recognition. They still pin the NONE plus QR default with both flags false for zone 0, and NONE plus EAN13 with both flags true for zone 1. The API_INDEX_ERR check for zone 2 stays unchanged. Ids is probably still used elsewhere, so I'll leave it in place and check that before removing anything.